The paywall reward popup breaks at the highest paywall level. It tries to load a sprite that does not exist and fails instead of showing the final tier's reward image. The top level should show the last available sprite, with no error.

Right now the reward sprite is taken from PaywalllItemSpriteNames at paywallLevel + 1, to preview the next tier. The fallback only applies when paywallLevel equals the array's Length. That is the wrong boundary. At the last valid level, Length - 1, the code still adds one and reads index Length, which is out of range. When the level equals Length, the fallback itself uses Length as an index, so that branch can never give a valid index either. The guard simply sits one step too high.

I am keeping the same ternary and moving the check to paywallLevel + 1 == Length. The last level then reuses its own sprite, and every lower level still shows the next tier. I am also fixing the comment so it says the same thing. I could clamp the index with a min against Length - 1 instead. That would also silently hide levels beyond the array, and those probably deserve a look of their own rather than being masked. A test should cover level 0, the second-to-last level and the last level, and check that the last one picks the final sprite without throwing.